Several core types have names that do not fit the rest of the codebase: the database class, the head class, its collection, and the USB device list. They sit beside lorsaTec-prefixed classes and are hard to recognise or search for. They should get consistent, descriptive names throughout, with behaviour left as it is.

In this file the form keeps fields typed as zalmeBex for the database, lanbeTix and lanbeTixs for the active head and the head collection, and welriTecs for the device list. NewMeasureRow also takes a zalmeBex parameter. What these names mean is unclear, and next to lorsaTecAppSettings, lorsaTecCulture and lorsaTecExceptionHandler they stand out. I'll rename the database to lorsaTecDataBase, the head and collection to lorsaTecHead and lorsaTecHeads, and the device list to cZEDevices. Only names change, so no logic moves.

A rename touches every place these types appear. That includes the ZEUtility globals, the ZEGTInterface fields, the rollback copy in calibration, and the ActiveHead property. It also reaches across namespaces into RaldaZa, where the types are qualified with ZenviNex, and into the DallaLio display-ranges control, which is renamed too. The tests that create heads and databases need the same update. Anything that uses these types by name, such as reflection lookups or designer files, still needs a look. The build is the main check here, and the existing head, import and calibration tests should pass once their type names are updated.